Two test classes each keep their own private copy of the chest-bucking input sequence: Dash, then Meteor, then release, then the three buck animation events. The copies have already started to drift apart. Tests should drive a buck one consistent way, so a change to the timing only has to be made once.

This test class has a private static Buck helper. It holds Dash for a frame, presses Meteor, releases both, and runs one more frame so the physics step takes the press. It asserts that the Animator is in "Armature|Buck" and then calls Buck1, Buck2 and Buck3 with a frame between each. Another test class keeps its own Buck with the same outline. That one uses EngineLoop.Frame and a Press helper, and it releases Dash after Press("Meteor") returns. So the two have drifted.

I'll move this version into the shared test base as a protected static Buck next to Tap, with a short doc comment. Then I'll delete both private copies. I'm keeping the RunFrames form because it spells each frame out. The other class's tests now run this sequence, so I need to check that they still land in the Buck state. Name resolution should pick up the inherited method without other edits.